The ACC5100 tree has no entry for cloud settings and none for calibration data. Both are needed under the Config and Adjust branches, in Simplified Chinese, Traditional Chinese and English ("Cloud", "Calibration Data"). Under Mono, clicking any node can make the opened page resize against the MDI window and never settle, which freezes the tool. The controller description loaded from the strings XML file can also show the wrong text. Pages should open steadily filling the MDI area, and the description should come from the module entry in the strings section.

The tree is built three times, once per language branch, in a `Select Case` on the language. Each branch adds the Config children (Maintenance, ECUinfoDisplay, UserParameters and so on) and, under Adjust, only TimeAdjust. To add a cloud node and a calibration-data node I have to touch all three branches and keep the key the same across them. Only the caption is localized, because the node-click handler probably opens a page by key. In the English branch there is a later check on `TV.Nodes("Adjust").Nodes(0).Name`. Appending DataAdjust after TimeAdjust leaves index 0 unchanged, so that check behaves as before. I still need to confirm that the click handler maps both new keys to real pages and does not fall through to an error.

The freeze comes from the page setup in the node-click handler. It sets `fr.AutoSize = True` with `GrowAndShrink` and then makes the form a maximized MDI child of `Frm_MDI` with no control box. A maximized MDI child already takes the whole client area. Under Mono, an auto-sized maximized child keeps recomputing its size against the MDI layout and never stops. I'm dropping both AutoSize lines and keeping `AutoScroll = True`, so content bigger than the client area scrolls. I'm leaving a comment explaining why AutoSize is absent, so nobody adds it back. I considered keeping AutoSize and setting maximize after it, but the size fight happens during layout and would still repeat. The ACC1700 module has the same setup and gets the same removal.

The controller description is read with `SelectSingleNode("//Module")`. That returns the first `Module` element anywhere in the document. The neighbouring labels (`//Maintain8Str` and the rest) have unique names, but `Module` probably appears somewhere else as well, so the wrong value can win. Anchoring the query to `//Strs/Module` picks the intended element. An XML file that has no `Strs/Module` will now return Nothing, and the `.Attributes` call will throw just as a missing `//Module` did before. I should check which files ship and whether they all carry that path.

Other modules change along with this one. ACC1700 gets a DataAdjust node with sensor-calibration captions. The Frm_Engine pages get real `Handles` clauses and a Load handler that fills the combo boxes before `ReadValue`. That last part matters, because pages now open through the same path and setting a `SelectedIndex` beyond the item count would throw.

To verify, I'll switch each of the three languages and confirm that the new captions appear under Config and Adjust and that clicking them opens a page. Under Mono, every node should open maximized and stay still, with scrollbars when the content is large. Finally, I'll load a strings file whose `Module` also appears outside `Strs` and confirm the description comes from the `Strs` entry.